The intro-skip timing values are hard-coded as bare numbers in several places in this player panel code: a 60- and 5-second upper and lower bound on the time bar, and a 30-second default highlight length. The default appears in four spots, and comments warn that they must all change together. That is easy to get wrong and can drift from other code using the same settings. These values should come from the project's shared intro-skip definitions, so the panel, the Undo behaviour and song loading always agree, with no change in what users see.

Right now the panel's setup code gives playerPanel_TimeBar a MaximumIntroSkipPlaybackTime of 60 and a MinimumIntroSkipPlaybackTime of 5. The literal 30 is the default zap/highlight length in four places. The IntroSkip Undo handler resets PlayerPanelInfo.ZapPlayTime and playerPanel_TimeBar.TimeClimaxPalyback to 30. The context menu Opening handler enables the Undo item only when ZapPlayTime != 30. The duration-loading path falls back to 30. The song-load path uses 30 when GetZapPlaybackTime finds no stored value. The comments even say these must all match, which shows the coupling is only enforced by people remembering it.

I want a single source of truth. The Zalnodor.Common namespace has the IntroSkipDefines class, which holds the maximum, minimum and default intro-skip playback times. So I import that namespace and read MaximumIntroSkipPlaybackTime, MinimumIntroSkipPlaybackTime and DefaultIntroSkipPlaybackTime from it. I could add private constants inside this form instead, but that only fixes duplication within this file. Other code that limits or defaults the intro-skip length would still keep its own copy. Using the shared definitions keeps the panel in line with everything else. Before doing this I still need to confirm that those definitions really are 60, 5 and 30, because otherwise the behaviour changes without anyone noticing.

Some things stay exactly as they are. The -1 passed to SetUserZapPlaybackTimeToDataBase is a "clear stored value" sentinel, not a duration, so it is not part of this. The Undo check must compare against the same constant that the reset writes. If it did not, Undo would be enabled right after the user clicks it. Using one constant for both removes that risk. Some comments still talk about "30 seconds" and about keeping three sites in sync. Those comments now partly describe an old problem, so I should rephrase them or at least make sure they don't contradict the shared value. I should also look for other places in the project that still hard-code these numbers.

Tests should lock down these points. After Undo, ZapPlayTime and TimeClimaxPalyback both equal the shared default, and the Undo menu item is then disabled. A song without a stored zap time gets the default length. The time bar's minimum and maximum match the shared limits. Once the shared default is confirmed to be 30, these tests show that nothing user-visible has changed.